The plan guide session header control has accumulated naming and readability problems that make it harder to maintain. The field tracking the previously used connection profile has a misspelled name. ExecuteInUIFromUserControl keeps a local return variable that is never assigned anything. Several locals have names that hide what they hold: a tab page that refers to an existing session is called "new", a database hint is named like a plan guide hint, and a freshly created session uses a parameter-style name. Some redundant casts add clutter. Clean this up with no change in behaviour.

This control keeps a string field, FPrievConnectionProfile, to decide when the database/schema list must be reset. The name is a misspelling of "previous", and it appears in three places: the declaration, the comparison and assignment in the session-change handler, and the reset to an empty string when no session remains. Because the field is private, I can rename it to FPrevConnectionProfile in those three places without touching anything outside the class. The initial value and every comparison stay the same.

ExecuteInUIFromUserControl declares `object rtn = null` and returns it at the end. Nothing between those two points assigns it, so the method always returns null. Returning null directly says this plainly and drops a variable that suggests the result can vary. I'll check the switch branches again to be sure none of them sets rtn. I read them as only calling other handlers and breaking.

In HandleWorkFlow the local `newTabPage` is assigned only when matchIndex >= 0, from ucPlanSessionHeader.GetTabPage(existSession). That is the tab of an existing session. The name suggests a newly created page, which is wrong, and the later branch makes this worse: it either fires PG_HandleFlowWork, if that page is already selected, or selects it. I'll call it existSessionTabPage so the condition is clear. The null case stays exactly as it is. When no session matched, the variable is still null, the comparison fails, and SelectedPage is set to null, just as before. That may be worth questioning separately, but renaming should not change it.

In the tooltip refresh, `pgHints` holds either the current database name formatted through Main_Database_Hints or the ConnectionHint_SetDatabase text. It is a database hint, not a plan guide hint, so `databaseHint` fits. In the create-tab handler, `aSession` follows the a-prefix convention used for parameters elsewhere in this file, yet it is a local that gets the result of CreateNewSession. `newSession` is clearer. The switch, the null check that sets e.Cancel, and the assignments to e.TabName and e.TagObject all remain as they are.

There are three redundant casts. The call to AddPage takes pgSession cast to object. ExecuteInUIToUserControl takes `(object)null`. ExecuteInController.Invoke takes `(PGSession)currentSession`. I need to be careful with these, because removing a cast can change which overload is chosen. If AddPage or ExecuteInUIToUserControl has overloads whose second parameter is more specific than object, a bare null or a PGSession argument could bind to a different method, or the call could become ambiguous. I'll confirm the signatures before dropping the casts. For the Invoke call, currentSession appears to already be typed as PGSession, given how it is used just above, so that cast does nothing. I should still check its declaration.

No other files should need changes, since everything renamed is private or local. A test can't see names, so the useful checks are behavioural. Switching between sessions with different connection profiles should still reload the database list, and switching between sessions with the same profile should not. Closing the last session should reset the stored profile so that the next session reloads. A workflow that targets an existing session that is already selected should run the flow; otherwise it should select that tab. ExecuteInUIFromUserControl should still return null for every action. The database tooltip should show the same text as before.